Several local variables in the KKT class have names that misdescribe what they hold. This makes the fiscal-register code hard to read and easy to misuse. In the last-document status query, the value read from tag 65598 is called a document type, and the fiscal sign string is called "message". In the receipt-opening logic, the receipt type is stored in variables called "receipt" and "receipt2". The names should match what the values actually are, so the code is clearer for anyone maintaining it. Behaviour must not change.

In the last-document status method, after fnQueryData with LIBFPTR_FNDT_LAST_DOCUMENT, the code reads getParamInt(65598) into qDocumentType and getParamString(65626) into message. It then passes both, along with receiptStatus and the date-time, into the DocumentStatus constructor. Judging by the tags and by how DocumentStatus is built, these are probably the fiscal document number and the fiscal sign. So "qDocumentType" and "message" mislead anyone who reads the tuple that comes back. I will rename them documentNumber and fiscalSign. The literal tag numbers stay as they are. I am only changing local names, and the order of constructor arguments does not change.

In the receipt-opening path, the correction-return branch declares a uint named receipt2. It assigns either LIBFPTR_RT_SELL_RETURN_CORRECTION or LIBFPTR_RT_BUY_CORRECTION depending on whether tag 1209 equals 120, then sets LIBFPTR_PARAM_RECEIPT_TYPE from it. The plain branch uses an int named receipt for LIBFPTR_RT_SELL_RETURN or LIBFPTR_RT_SELL. Both hold a receipt type, so both become receiptType. The two declarations sit in separate, non-nested blocks, so reusing the name does not clash. I keep the differing declared types, uint and int, because changing a type could alter which setParam overload is called. That belongs in a separate decision if it is ever worth making, and the same goes for the unchecked fnQueryData call in the correction branch.

Since these are purely local renames, no other file or caller needs to change. The DocumentStatus field names may also deserve a look to confirm they agree with the new local names, but that is outside this rename. No new test is needed to pin behaviour. If tests exist around DocumentStatus, a check that the number and fiscal sign land in the right fields would confirm the argument order is unchanged.